The mouse handlers in the map control hold each test in a one-use boolean local before branching: isClick, outsideMask, isMatch and isDragging. The locals add noise without adding meaning, and they make the click, mask-bounds, color-match and drag logic harder to scan. I want these conditions written directly in their if statements. How a click, a region hit or a drag behaves must not change.

In the mouse-up handler, isClick checks that the release point matches the recorded clickX and clickY. outsideMask rejects scaled pixel coordinates that are at or below zero or beyond the mask's width or height. isMatch accepts a mapping-table color whose distance is under 5.0, and each match raises RegionClick with the truncated value. In the mouse-move handler, isDragging only copies the isDrugging field. Each local is read exactly once, right after it is assigned, so the names carry no state. The comments around them already say what each test means, for example that points outside the mask raise nothing.

I am putting each expression straight into its if and keeping the operators, the order and the float-to-double casts exactly as they are. The outside-mask test stays negated as a whole, not rewritten with De Morgan's law, so the boundary cases read the same: zero is rejected, and a value equal to the width or height is accepted. I am not renaming the isDrugging field. That is a separate change and could affect other parts of the file. Nothing else needs to change. A regression test should cover three things: a release at the press point inside a matching region raises one event per matching table entry; a release a pixel away raises none; and coordinates at exactly zero on either axis raise none.